The FF response cast helpers (read, write and get-OD) accept a transaction request, even though what they unpack is response data: read data, service errors and error info. Callers holding a real response cannot pass it in directly. Make these casts take a response, so their signatures match what they actually read.

FFReadResponse.Cast takes a TransactionRequest and pulls the transaction id, operation, index and then the read-data, service error and error info keys from it. The comment in the method already notes the mismatch. The sibling casts on FFWriteResponse and FFGetODResponse have the same flaw. A reply coming back from communication would be a response. So a caller holding a GenericResponse would probably have to rewrap its parameters into a GenericRequest just to cast. That is backwards.

I'll change the parameter to TransactionResponse in all three and rewrite the comment to say the response carries those keys. The body should keep working unchanged, as long as GetParameter is reachable on the response type. I still need to check that, and that no other caller passes a request. The tests currently build GenericRequest objects for these casts. They need a small helper that turns a transaction's parameters into a GenericResponse. Tests should confirm that read data survives an FFReadResponse round trip, that a null SUB_INDEX still reports invalid, and that a wrong OPERATION still throws ArgumentException.